The cutaway preview class gives its fields and constructor parameter confusing names. The field holding the cutaway is called cutawayPreview, as if it were the preview itself, and the parameter is cutawayControl, though it is not a control. I want these named plainly after what they hold, so the class reads clearly alongside the wider naming cleanup. Behaviour stays exactly the same.

Today CutawayPreview keeps the Cutaway it draws in a private field named cutawayPreview. The overloaded constructor takes that object as a ref parameter named cutawayControl. Both names mislead. The field holds a cutaway, not a preview, and the parameter is a Cutaway, not a Windows Forms control, which is easy to confuse with the separate control parameter beside it. The drawing method checks both fields for null and returns silently if either is missing. Otherwise it creates graphics from the control, draws the cutaway with the client rectangle passed as both rectangles, and disposes the graphics. None of that logic needs to change.

I'll name both the field and the parameter cutaway and assign with this.cutaway = cutaway. Using one name with this. is the usual constructor idiom and avoids inventing a third name. The null check and the Draw call just pick up the new field name. The parameter keeps ref, so callers passing ref cutaway are unaffected. The field is private and the parameter is positional, so probably no caller breaks, though a quick search for named arguments is worthwhile. Since nothing observable changes, a build plus a check that the preview still draws is enough.